Some forms count matching items with the predicate overload of Count, while the same lines also use the plain Count property. That mix is easy to misread. Filtered counts should read one uniform way across the forms, and every total should stay exactly as it is.

In the permission explorer, allowed and blocked are counted over the full Explanations list, using Count with a lambda. Denied is whatever remains. Several other forms count the same way: other checked lines in the marble editor, tests with no saved report in the lab request editor, and overdue open activities in the CRM customer file. In the CRM line, `activities.Count(...)` sits right beside the `activities.Count` property, and a reader can confuse the two. I want one explicit form in every place: filter with Where, then call Count() with no arguments. That keeps the predicate visibly separate from the counting.

This is purely a change of form. Each source is still enumerated once, and the predicates stay the same. Counts still come from the full Explanations list, so the grid filter changes only the visible rows.

A test should confirm that the numbers are unchanged. The comment's example should still hold: 40 items, 30 allowed and 4 "غير متاحة" leave 6 denied. The hint in ApplyCutFromButton should still appear when no other line is checked. A null DueDate should still never count as overdue.

I should search the project for any remaining calls of the predicate Count overload, so the convention stays consistent.